Several problems in the image and display code cause silent failures. One method catches an exception, only traces it, and returns whatever status it already had, so callers may think the call succeeded. When saving a screen image, an existing file at the target path is deleted before we even know a bitmap can be produced, so a failed capture or an unsupported extension destroys the old file. If saving throws, the bitmap is never disposed. The reported display image width and height also come out wrong. Failures should be reported, existing files kept unless replaced, and image sizes correct.

In the method that ends around the first catch block, an exception is written to Trace and then swallowed, and the method returns `status` as it stands. Whatever value `status` held before the failure goes back to the caller, which may well mean success. Everywhere else in this class, errors go through `setEventError` with an `ErrorType`. So the catch should assign `status = setEventError(ErrorType.Exception, ex.ToString())`, and the caller then gets an error status and the event error is raised the usual way.

In the save routine, the `File.Exists`/`File.Delete` of `FileName` runs right after the directory check, before any bitmap is built. If `MonitorInfoList` gives no usable bitmap, `bmp` stays null. If the extension is neither png-like nor jpg/jpeg, nothing gets written. In both cases the user's existing file is already gone. I considered keeping the early delete and restoring the file afterwards, but that is harder to do than simply not deleting too early. So I move the delete into each branch, inside the `bmp != null` block, just before `bmp.Save`. Also, `bmp.Dispose()` currently runs only after a successful Save, so an exception from Save leaks the GDI bitmap. Wrapping delete and save in try/finally with Dispose and `bmp = null` in the finally fixes that. I leave the extension handling as it is. If Delete or Save throws, the exception still propagates to the surrounding handler, which I expect turns it into an error status, though I should check that.

The size lookup calls `UA.GetObject` on `DispImage` and, on the monitor-internal path, on `MIinternal.DispImage`. It reads `bmWidth`/`bmHeight` only when the result is `== 0`. Win32 GetObject returns the number of bytes stored on success and zero on failure, so the condition is inverted. The code reads the struct only when it was not filled, and skips it when it was. Both sites need `!= 0`. The fallback values of `iImageWidth`/`iImageHeight` on failure stay as they are.

Tests should cover three things. First, the exception path returns an error status, not the prior value. Second, saving with no capturable bitmap or with an unsupported extension leaves a pre-existing file untouched, while a normal save replaces it. Third, the reported image dimensions match the actual bitmap for both the main and internal monitor paths.